When the minimap is drawn at a scale other than the default, other vehicles' markers are clipped at the wrong distance. Markers should vanish at the minimap's visible edge whatever the scale, so players only see markers inside the round map area.

In MinimapCamera's GUI drawing, each vehicle's position is moved into the camera's local space, scaled by ss, and flattened by setting z to zero. The marker is drawn only when the squared distance from the centre, position.x² + position.y², is below 60*60. That 60-pixel radius is fixed. The drawing itself uses SIZE, arrowWidth and arrowHeight, which probably already follow SCALE_FACTOR. So on a scaled minimap the cutoff circle does not match the drawn map. Markers get clipped too early, or they spill past the edge.

The least intrusive fix is to scale the radius by SCALE_FACTOR and compare against (60*SCALE_FACTOR) squared. I keep the squared comparison so no square root is needed. I could fold the scaling into ss instead, but that would also move where markers are drawn, which is not what I want. The same cutoff applies to both branches, human arrows and other markers. Where SCALE_FACTOR is defined and what its value is still needs a check. A test should put a vehicle just inside and just outside 60*SCALE_FACTOR and confirm that only the inside one is drawn.